The panel launcher's CorelHostBridge code produces a lot of avoidable compiler noise. Many files pull in namespaces they never use, some casts repeat a type the value already has, and the layer-handling helpers use nullable annotations like `dynamic?` and `object?` that the project probably isn't set up for, so they likely raise warnings. This clutter hides warnings that matter and makes the files harder to read. I want the code tidied so it builds cleanly, with no change at all to how layers are found, coloured, unlocked or made non-printable in CorelDRAW.

In this file, FindLatestFcLayerInCollection returns early on a null collection. Otherwise it walks the layers as an IEnumerable and recurses into each layer's Layers. If that fails, it falls back to indexing from 1 to n and treats any failed index as a null layer. ConsiderFcLayer replaces best only when GetFcLayerNumber returns a strictly greater number. That is why ties keep the first layer met. The small helpers TrySetLayerColorGreen, TrySetLayerUnlockedVisible and TrySetLayerNonPrintable each wrap their COM calls in try/catch. Nothing here needs to change in behaviour. The problem is the `?` on `dynamic` and `object`. The project probably doesn't enable a nullable context, so these annotations most likely produce a warning each time they appear, with no checking gained in return. The file also imports System.Runtime.InteropServices.

I could turn on nullable reference types instead, either for the file or for the project. That would make the annotations meaningful, but it would spread nullability warnings across the whole partial class, and the annotations add little on dynamic COM objects anyway. So I'm dropping the `?` everywhere in these signatures and locals. At runtime `dynamic?` and `dynamic` are the same type, and so are `object?` and `object`. The `ref object best` parameter therefore still matches whatever `object` variable the callers pass by ref. The null checks stay as they are: the early return on a null collection and the catch that resets the layer to null.

The same cleanup runs through the sibling partial files. I'm removing unused usings and dropping casts that repeat what the value already is: `((dynamic)_app)` becomes `_app`, `((dynamic)color)` becomes `color`, and a fully qualified `System.IO.Path` with a redundant string cast is simplified. These only hold if `_app` and `color` are already dynamic, and I still need to confirm that where they're declared. One file also drops its CS0612/CS0618 pragma suppressions. Any use of obsolete members there would then surface as warnings again, so that file needs a look too.

Before removing System.Runtime.InteropServices, I have to confirm that nothing in the file catches COMException or uses Marshal. I'll check the same for every other using I remove, since a full build is the real check. For tests, I'd pin down the FC layer search. It should pick the highest number, keep the first layer on a tie, find layers in nested sublayers, and give the same result through the indexed fallback. The colour and property setters should still swallow their failures quietly.